.NET code that uses the Item COM object cannot subscribe to any of its events. The object raises ActivityMessage, ItemTypeChanged, ItemGroupChanged, OpeningAdj, AskMakeSerialized, Reload and AskUpdateKitPrices, but the managed Item class only exposes its methods, so callers have no way to attach or detach handlers. They miss progress messages, prompts such as the serialisation and kit-price questions, and reload notices.

Item should let handlers for each of these events be attached and removed through the usual event accessors, in the same way as the sibling objects that raise similar events.

Today the Item class ends after UPCIsUnique and has no add_ or remove_ members, so nothing routes a handler to the object's connection point. The event-side pieces are being set up alongside. __Item_Event declares add/remove pairs for the seven events and carries a ComEventInterface attribute that names __Item and __Item_EventProvider. For ItemGroup, the provider finds the connection point on the first add, advises one sink per handler, and on removal unadvises it and releases the connection point once the last sink goes. The missing part is on the coclass: it needs extern add_/remove_ members for each event, so the runtime can forward those calls to the provider.

I will declare fourteen virtual extern members marked InternalCall. Each takes the matching __Item_...EventHandler delegate, in the same order as __Item_Event. The other option is to have each client cast to IConnectionPointContainer and advise its own sink. That would repeat the provider logic in every caller, so I am not doing it. ItemGroup, VendorType and Consignment are getting the same kind of accessors, so Item should look the same. Things I still need to check: that the Item class declaration lists __Item_Event among its interfaces, that __Item_EventProvider exists for Item and handles all seven events, and that every delegate type exists with the right signature. ActivityMessage in particular passes its message by ref.

Cases to think about: several handlers on one event, each with its own sink; removing a handler that was never added, which probably should do nothing; and removing the last handler, which should release the connection point, as ItemGroup's provider does. A test should attach an ActivityMessage handler, trigger the event and check that the handler sees the message. It should then remove the handler and confirm no further calls arrive. It should also attach handlers to two different events on one object and confirm that each fires on its own.